Registering the ActiveX control should write a TypeLib entry under the control's CLSID that names the same type library GUID as the exported .tlb, which is the assembly's own Guid. Hosts rely on that entry to find the control's type information.

Today the registration code fills the TypeLib subkey with Marshal.GetTypeLibGuidForAssembly(t.Assembly), formatted with "B". That interop helper is probably not usable on every runtime this project may target. It also matches the exported .tlb when the assembly carries no GuidAttribute, because it then derives the same GUID the exporter uses. When the assembly declares a GuidAttribute, that is what the .tlb uses, so I will read that attribute with Attribute.GetCustomAttribute and write its Value wrapped in braces. I also need to import System.Runtime.InteropServices for GuidAttribute.

GuidAttribute.Value is the bare GUID text, so I add the braces myself. Its casing follows whatever the attribute declares, unlike ToString("B"). If the assembly lacks the attribute, the lookup returns null and registration breaks, so I still need to confirm that the assembly declares one. A test should register AIController and check that the CLSID key, Control, MiscStatus, a braced TypeLib value and Version are all present. It should then check that unregistering removes the key.